The path to the application's docs folder is built by hand in more than one place. LoadAllLookups builds it from Application.StartupPath plus "\docs\", and the log heading lookup builds its own full path the same way. These copies can drift apart, and moving or renaming the docs location means hunting down every one. The location should be defined once so every lookup file resolves from the same base.

Right now LoadAllLookups makes a local `docs` string from Application.StartupPath and "\\docs\\". It then adds the agy and sgy subpaths for the language, parameter data, trips manual and applications files, which feed the Languages and ParameterInformation constructors. Separately, the log-loading code builds `agilityHeadings` from Application.StartupPath plus a hard-coded "\\docs\\agy\\agyLogFileManual.txt". The same base path lives in two places, and one of them bakes the folder name into a longer literal. A change to either could silently break one lookup and not the other.

I'll add a single readonly `docsFolder` field on the form, set from the same expression, and use it in both places. A field fits better than a method or a setting because StartupPath is fixed for the life of the process and nothing else varies. The trailing backslash has to stay on the field, because every caller appends a subpath like "agy\\…" with no separator. Behaviour should not change: each resolved path must be character-for-character what it was before. A useful check is to assert that the agy language file, the sgy applications file and the log manual path resolve to the same strings as before. The empty-string arguments to ParameterInformation stay as they are.